In the collection panel, picking a second material while the first material's weapon grid is still appearing tile by tile makes the two grids mix, so the panel shows stray tiles from the earlier material. Choosing a new material should replace the grid entirely and show only that material's weapons.

When a material button is pressed, CollectionManager sets materialSelected to the material's phase and starts CreateWeaponsUI as a coroutine. With new (not yet seen) tiles, that coroutine probably adds them one at a time over several frames. If the player presses another material before it finishes, a second CreateWeaponsUI starts alongside the first. The earlier one keeps adding its weapons, so both materials' tiles end up in the grid. The fix is to call StopAllCoroutines right before starting the new grid. I should still check that nothing else on this MonoBehaviour depends on a coroutine that this would cut off.

For the test, I run the tutorial, set phase 1 and unlock the second material so Copper's tiles are new and appear one by one. Then I open CollectionPanel, press the Bronze button right away and wait 2. The assertion pins the grid to exactly the five Bronze weapon sprites, in order.